The font-handling code compares font programs by kind through an enum whose members have names like lastVariable, valuesPosition, variableCache and userDataID. These names say nothing about what kind of font they mean, so branches such as "if fontCMapType == valuesPosition, look glyphs up by name" are very hard to read or review. Several other internal enums reuse the same placeholder names, which adds to the confusion. The font kinds should read as the font formats they stand for, while rendering behaviour and each member's underlying integer value stay exactly as they are.

The encoding and cmap setup here picks a lookup strategy from fontCMapType, a FontProgramKind. The /Type1 and /MMType1 cases start from valuesPosition and switch to lastVariable when the program is a TrueTypeFontProgram. /TrueType picks valuesPosition for a StandardFont or CffFontProgram, ChangeMenu for a StandardFontProgram, and lastVariable otherwise. /CIDFontType0 gets valuesPosition and /CIDFontType2 gets lastVariable. Then valuesPosition means "look up by glyph name" and lastVariable means "go through the cmap subtables, possibly via the glyph list". Later, the CIDToGIDMap is read a second time for lastVariable or variableCache. None of this can be understood without tracing where each value is set.

The constructors make the meaning clear. TrueTypeFontProgram sets lastVariable. Type1FontProgram sets valuesPosition, and StandardFontProgram.ChangeMenu returns it too. CffFontProgram sets variableCache. Type3FontProgram sets userDataID, which the renderer checks to draw glyphs as form content. So the members are TrueType, Type1, Cff and Type3, and I rename them to exactly that. The fourth member, variableLength, is never set by any of these classes, so its meaning is unclear. I leave it as it is rather than guess a name.

I rename in place and keep the order, because the enum is ordinal. The doc comment beside PdfTokenKind says that member order fixes each integer value starting at zero, and that reordering changes stored or compared values. The same care applies here. Sorting the members alphabetically, or adding a new enum or constants next to the old one, would either shift values or leave two vocabularies alive. Keeping positions gives TrueType 0, Type1 1, Cff 2, variableLength 3 and Type3 4, the same values as before. Any code that casts or persists the numbers keeps working, though I still need to search for such casts to be sure.

Because CMapRangeKind and PdfTokenKind reuse the same placeholder member names, I clean them up at the same time. CMapRangeKind becomes Single, Range, Table and MultipleValues, matching how SortConnection and the merge loop use it. The CMapRange properties get Start, Length, Kind, Value and End, with ByStart as the sort comparison. PdfTokenKind gets real token names. DomainEditor I leave alone for now. Every use site has to be updated in the same step: the font program classes, the renderer checks that test for Type3, and this file. A comment elsewhere still names FontProgramKind.userDataID and should get a look.

Behaviour has to stay identical, including the odd parts. A /TrueType font whose program is CFF still goes down the glyph-name path as Type1. The StandardFontProgram override still wins over the Type1 default. The second CIDToGIDMap read still happens only for TrueType and Cff. These are plain renames, so no condition changes. The one real risk is matching a member to the wrong name, and the constructor evidence above settles each one.

Tests should pin each program class to its kind: a TrueTypeFontProgram reports TrueType, and likewise for Type1, Cff and Type3. They should also fix the integer values listed above. On the behaviour side, a Type1 and a TrueType font should resolve the same glyph indices as before, a CFF program under /TrueType should still use name lookup, and a Type3 font should still skip the outline path.